Two UI tests that open the DxMesh views (one for DxEditMain, one for DxView) each carry their own copy of the same timer code. That code watches the open forms, finds the units dialog the view shows first, and answers it OK with its default. Keeping two copies in step is error-prone, and more such tests will probably need the same behaviour. The tests should share one definition of this auto-answer while their behaviour stays exactly the same.

Right now both tests build a Timer with Interval 200 inline. Its Tick handler walks Application.OpenForms, and when it finds a UnitsDlg it sets DialogResult.OK, closes the form and breaks. The DxView test also has a comment saying that the units dialog the view asks first is answered with its default. Both tests dispose the timer in their finally block. The only real problem is the copy. If the dialog type or how it gets answered ever changes, someone has to find and fix both copies.

I'll pull the construction into a private static helper on the test class, something like UnitsDialogAnswer, and have it return the configured Timer. I'll move the comment into the helper's doc summary. I'm returning the timer rather than building it inside some wrapper method, because each test still decides when to start it around Open(...) and still owns disposing it in its existing finally block. That keeps the lifetime handling where it already is. The helper doesn't start the timer, which matches the inline code. Whatever starts it in each test stays as it is. The tests' assertions don't change, so no new test is needed. Both existing tests should still pass unchanged, and that is the check that the shared helper behaves the same as the old copies.